Some names in this file say something other than what the code does. ClienteMostrador takes a parameter called Codigo_Cliente, but the value is a sales-document folio. The font-size combo is also set through a conversion that does nothing. Readers get misled, so the names should match their meaning, with behaviour left exactly as it is.

ClienteMostrador builds a query that joins clientes to documentoventa on ReceptorFacturacion and filters on documentoventa.Folio. The value it receives goes straight into that Folio comparison through SqlTexto. So the caller is really handing over a document folio, and calling it Codigo_Cliente invites someone to pass a client code and get no rows. I'll rename the parameter to Folio and leave the SELECT list alone, since the summary says callers read Saldo and NombreEmpresa by position. Renaming a parameter doesn't affect positional calls, but any caller that uses a named argument would break, so I still need to check the call sites.

For cmbFontSize, the control's FontSize is already a double, so Convert.ToDouble only returns the same value. Assigning this.FontSize directly boxes the same double, so the selection should behave as before. Whether the combo items actually match those doubles is a separate question that I'm not touching. A test should confirm that ClienteMostrador with a known folio still returns the same client row and columns, and that the font-size combo selects the same item as before.